The boolean passed to ServerDispatcher.dispatch is named differently at each call site: isValidation, useInput, value1, notification, local, authed. The comments next to these calls explain the flag as validation, notification or authentication. That misleads anyone reading or changing the networking code. What the flag actually controls is whether the request goes out on the next update or waits in the queue. The call sites and their comments should say so consistently, and behaviour should stay exactly as it is.

In the guild buy and guild give paths, the request from ServerRequest.GuildBuy or GuildGive is sent through the lazily created ServerDispatcher singleton. The second argument is a Null<bool> built from a local named isValidation, and the comment claims the request is sent with "the validation flag" set. Other systems pass the same argument under names like useInput, value1, notification, local and authed. The comments there speak of notification or authenticated sends. The quest code gives it away: one dispatch passes false and is described as having the notification flag set to false, while clearHasNewQuest passes true. So the parameter is really a send-immediately switch, and the scattered names come from each call site guessing its meaning.

I'll rename the local to dispatchImmediately everywhere and reword the comments to say the request goes out on the next update, or that it waits in the queue when false. I'm keeping a named local rather than inlining a literal true, because the name is the documentation. The values passed stay exactly the same, and so do the Pending result returned right away and the lazy singleton creation. That makes this purely a readability change. The other systems that call dispatch need the same treatment, so I'll look for any remaining call sites with odd names. A test should pin down that guild buy and give still dispatch with true and still return Pending immediately.